The profile code is shared between the main program and the Windows program, but the Windows build still doesn't compile it. A few calls rely on library conveniences that only newer .NET runtimes have: the generic enum-values call and the argument-free dictionary copy. Profile import, applying a profile by name, and applying a firm profile need to build and behave identically in both programs, so the Windows program gets the same profile features without keeping a separate copy of this code.

Right now, applying a profile by name and applying a firm profile both build their ProfileOptions with `Enum.GetValues<ProfileGroup>().ToHashSet()`, so every group is imported. The shortcut merge in Import copies `AppSettings.ShortcutOverrides` with a parameterless `ToDictionary()`. The generic `Enum.GetValues<T>` only exists on newer runtimes, and so does the parameterless `ToDictionary` over key/value pairs. On the Windows target both fail to compile. The same generic enum call also appears in ProfileFile.Contents and in the standards code, so those need the same treatment.

The shim file already fills gaps for the Windows build: the read-only set wrapper, static char helpers through extension blocks, and more. I could add a generic enum-values member and a pair-to-dictionary extension there too. Rewriting the few call sites is simpler and can't collide with the real members on the newer build. I'll use `(ProfileGroup[])Enum.GetValues(typeof(ProfileGroup))`. The cast is sound because the runtime returns an array of the enum's own type. For the copy I'll use `ToDictionary(p => p.Key, p => p.Value)`. The merge path still needs a mutable `Dictionary<string, string>`, because incoming keys are written into it by index before `SetShortcuts`. Both forms give the same result on the newer runtime. I still need to check that `ToHashSet` is available on the Windows target, or is provided elsewhere.

Behaviour shouldn't change, so the tests should pin what already holds. Applying a profile with MergeShortcuts keeps the overrides that are already set and lets the profile's keys win. Without it, the profile's keys replace the overrides entirely. Both the named-apply path and the firm path must still import every ProfileGroup.